The kanrisya/syorijou selection list still shows pairs whose rows have all been deleted, whenever the same kanrisya has live rows under another syorijou. Its order within a kanrisya also counts deleted rows. The list should offer only pairs that have live data, ordered by live rows alone. Separately, the save dialog for the annual report opens in the wrong folder instead of the user's Desktop, because the path given to it is never expanded.

The query joins suishitsu_kanri as t1 to a subquery t2 that counts rows per kanrisya where del_flg IS NULL. The join, plus HAVING t2.ck > 0, keeps only kanrisya that have at least one live row. The t1 rows themselves are never filtered by del_flg. A syorijou whose rows are all deleted therefore still yields a pair whenever its kanrisya has live rows elsewhere. COUNT(t1.syorijou) in the ORDER BY also counts deleted rows, so the within-kanrisya ordering is skewed. The comment above the query describes this behaviour.

The fix is to filter t1 by del_flg IS NULL before grouping. A pair then needs live rows of its own, and the secondary sort counts only live rows. I'll rewrite the comment to match. The same query text is probably copied into the other forms that build this list, including FormD1MonthlyReportSelect and the one that fills cmdWr. Each copy needs the same WHERE so the selectors agree, and I still need to search for any copy I might miss. A test should add a kanrisya with one live syorijou and one fully deleted syorijou, then check that only the live pair comes back. It should also check that deleted rows no longer lift a pair above another in the order.

The save dialog sets InitialDirectory to the literal string %USERPROFILE%\Desktop. Windows Forms does not expand environment variables in that property, so the dialog falls back to some other folder. Calling Environment.ExpandEnvironmentVariables would also work. Environment.GetFolderPath(SpecialFolder.Desktop) is better because it handles a Desktop that has been redirected. The same literal probably appears in the other open and save dialogs, so those need the same replacement.